The helpers that the concrete and variable steel sections both need are not usable as functions today. The copy of a placed steel beam sits inside the concrete-sections code, and the pipe-section calculation exists only as a name. Both should be callable from one shared place.

Today `MOD_ConcreteSections` defines `copyPositionedSteelBeam`. It builds a new `PositionedSteelBeam` from `BM`, `x`, `y` and `IsInternal`. Elsewhere, `InterfaceAdditionalFunctions` is only an enum of the two helper names, so `CalculateSteelbeamPipe` has no body at all. I am turning that enum into a real module that holds both helpers. The copy moves there unchanged, and the pipe routine fills a `SteelBeam` from its diameter and wall thickness, rounding as the pipe struts do.

Keeping a second `copyPositionedSteelBeam` in the concrete partial module would give two module-level members with the same name. Unqualified calls would then probably be ambiguous, so I delete it here rather than leave a wrapper. I still need to look for callers that write `MOD_ConcreteSections.copyPositionedSteelBeam` explicitly and update them. A test should confirm that the copy still carries all four fields, and that callers in both section types build against the shared helper.